The plan calendar's date list for a month can leave out the month's last day when a plan ends on that day at a time past midnight, such as 17:00. Every day a plan covers, including the final day, should be listed, so the calendar matches the plan.

The handler behind handle/plan.ashx?action=getplandatelist takes a logname and a yymm month and returns a JSON array of the days on which that user's plans fall. My guess is that it builds the month's upper bound as the last day at 00:00, or compares EndTime against a bare date. A plan ending at 17:00 on the 31st would then look past the bound, and that day gets dropped. I need to read the handler's month bounds before I choose a fix. The comparison should cover the whole of the last day, up to the start of the next month, rather than patching the one case.

The test uses a month whose last day is the 31st. The plan runs from 2031-05-30 09:00 to 2031-05-31 17:00, and the test asserts the exact output ["2031-05-30","2031-05-31"]. That fixes both the inclusion of the last day and that no extra or duplicate days appear.